Live log monitoring has several faults. Each monitor tick parses new lines as if they began the file, so appended hits get wrong file positions and line numbers. View Log and the hit and miss ordering depend on those values. A tick that finds nothing new still closes any open detail tabs. A tick can run again while the previous one is still parsing. Plotting a damage histogram for an actor with no damage rows, such as a pure healer, throws an error instead of showing an empty plot. View Log also leaves the log stream open.

RunParser reads lines from m_sr until ReadLine returns null. It starts with a local `lines` counter at 0 and `curpos` at 0, and passes both to m_parser.ParseLine. On the first open that is correct. During monitoring, MonitorTimer_Tick calls RunParser again on the same reader, which is already at the end of what it read last time. So the first new line is numbered 0 and positioned 0. That is wrong for View Log, which seeks by position, and for ordering hits and misses. The fix for position is to start `curpos` from m_sr.Position, since the reader already tracks where it is. Line numbers have no such source, so I keep a running base, m_linebase, in the form. I reset it to 0 where the log is opened, add it to the index passed to ParseLine, and advance it by `lines` after each run. A counter is simpler than re-reading or scanning the file for newlines.

At the end of RunParser every tab other than SummaryTab is removed unconditionally. The grids are only rebuilt when `done` is true, so on a quiet tick the user's open detail tab vanishes while the summary stays put. Gating the removal on `done` keeps the view stable and still clears stale tabs whenever the data actually changes.

The reentrancy issue comes from OnProgress calling DoEvents. The timer can fire during that call and start a second RunParser on the same reader. I disable MonitorTimer at the start of the tick. RunParser probably re-enables it at the end, and the existing test expecting the timer to be enabled after opening suggests so, but I still need to confirm that path covers the tick case too.

For the histogram, src.Compute("max(Damage)", filter) returns DBNull when the filter matches no rows, and Convert.ToInt32 throws on that. Treating DBNull as a maximum of 0 should yield an empty plot. I still need to check that the binning loop tolerates maxdmg 0 without dividing by it. In the View Log code the stream `s` is read into the buffer and never closed, so I close it once reading is done.

The tests should pin down several things. A tick with nothing new keeps a selected actor's detail tab showing. A line appended during monitoring records a FilePos equal to the file length before the append and a FileLine continuing the count from the first pass. Right-clicking DmgOut for an actor who only healed opens a plot window rather than failing.